The geolocation interop layer does not build and behaves wrongly around nulls. Several conversion wrappers pass a tag into converters that do not exist yet: for the CRS encoding-type map, the XYZ point list, the JSON record list, the geolocation base object and LoadGeolocationData. Separately, the managed-to-native converters check the wrong option before writing a null pointer, so callers who ask for a null result with no validation error do not get one. I want these conversions filled in so that native lists, maps and objects reach managed callers correctly, and so that null handling honours the option callers actually pass.

Right now each managed-to-native converter in Module1 returns early when given a null managed object and a non-null convParam. It writes zero into the native slot and returns, but only when `convParam.Option` equals `ManagedProxyToNativeOption.NullToEmpty`. The option that means "give back null and skip validation" is `ReturnNullWithNoValidationError`, so that is what each of these checks should compare against. With the current comparison, a caller passing `ReturnNullWithNoValidationError` probably falls through to the argument-null path instead of getting a zeroed pointer. I need to change every one of these checks the same way so the converters stay consistent.

The second problem is missing code. `ToManagedGeolocationJsonRecordList`, the XYZ-list wrapper and the CRS encoding-type map wrapper each build a default tag struct (`_api_proxytype_tag_ownerarr`, `_api_proxytype_tag_arr`, `_api_proxytype_tag_map`) and forward to a tagged overload. Those overloads are not defined. The null-checking reader for GeolocationBase, which the other Module1 file now routes through `ConvertGeolocationBaseToProxy`, also needs a body. I'll add overloads whose signatures match the existing calls exactly, rather than inlining logic into the wrappers. That keeps the wrapper and converter split the rest of the layer uses, and the tag still selects the right overload.

For the sequence types I'll walk the native begin and end pointers, which are the first two words of the native object. `SetXyzIteratorTarget` and `SetPointerIteratorTarget` prime the iterators, and the equals, advance and deref helpers drive the loop. XYZ values are copied by value into new `XYZProxy` instances. JSON records go through `TakeGeolocationJsonRecord`, which I take to transfer ownership to the managed side, matching the "ownerarr" tag. The map is a linked list: I peek the head, copy the first link into an iterator, and use the head itself as the sentinel. For each node I read the enum key at offset 16 and the string at offset 24. Those offsets come from the node layout and deserve a second look against the native header. For GeolocationBase I call `TakeGeolocationBase` and pass the result to the creator with owned set to true.

For LoadGeolocationData the logic mirrors the other to-native converters. With a null managed object and no convParam, I return and leave the slot untouched. With the corrected option, I write zero. Otherwise I throw `ArgumentNullExceptionProxy`, carrying the converter's name and the argument name. A non-null object hands over `getNativeObjectAsGeolocationData()`. That accessor needs a check to confirm it exists on the proxy with the expected return.

Edge cases: empty native vectors and lists must give empty managed collections. This works because the iterators compare equal at once, or the head's next link is the head. Duplicate keys in the map resolve by last write, because I assign through the indexer rather than calling `Add`, so no exception is thrown. A null string in a node should come back as null from `ReadNativeString`, which is worth confirming. The other changes depend on this one: the cryptic call sites are being renamed to the descriptive converter names, and `GeolocationBaseProxy` gains a constructor taking a pointer and an owned flag, which my creator call relies on.

Tests should cover several things. A null argument with `ReturnNullWithNoValidationError` should yield a zero native pointer, while a null with another option should throw. Empty and populated XYZ and JSON lists should round-trip counts and values. The CRS map should preserve key-to-string pairs. A GeolocationBase obtained through the reader should be disposable without double-freeing the native object.